Tidy up a few small readability problems in the log archiving code. A constant carries a pointless cast. The archiving entry point names its parameter `path` even though it receives a collection of folders. The stream copy loop keeps a running position counter that is never used. The code should read clearly, and behaviour must stay exactly the same.

This is cleanup with no behaviour change. `BUFFER_SIZE` is declared as `const long` with an explicit `(long)` cast on 5000. The cast does nothing, because the literal converts implicitly. `ArchiveLogFiles(object path)` casts its argument to `string[]` and iterates it as folders. Calling it `path` suggests a single path, and the doc comment already says it expects a string array. Naming it for the folder list makes the `as string[]` cast read naturally. In the copy loop, `prevPos` is incremented by `bytesRead` on every pass, but nothing ever reads it. Removing it leaves the read/write loop intact.

The risks are small. The parameter is probably passed positionally to a thread start, so the new name should not affect callers. Still, I should check that nothing names the argument explicitly. The buffer is still 5000 bytes and the loop still stops when `Read` returns 0. A test should confirm that a copied file matches its source byte for byte, including files larger than one buffer and empty files. It should also confirm that archiving a set of folders works as it did before.